The named-pipe server started for asynchronous logging gets its cancellation token through a shared instance field. The server reads that field later, on a pool thread, and then clears it. Overlapping runs or a late-starting server can pick up the wrong token or none at all, so that run's pipe cannot be cancelled. Each run's server should reliably receive its own cancellation.

Today, the calling method creates pipeCancelSource and, when asyncLog is set, stores it in the pipeCancel field and queues RunNamedPipeServer with Task.Run. Inside the server, the field is read, set back to null, and turned into a token, falling back to CancellationToken.None. The read happens only when the pool thread actually runs. If the method is entered again before that, the field is overwritten and one server takes the other's source. The other finds null and runs with no cancellation. The handoff through mutable state is the cause. I could add locking around the field, but giving the source to the lambda directly removes the race completely. So I am dropping the field, having the lambda capture pipeCancelSource.Token, and making the token a parameter of RunNamedPipeServer.

Because the method is public, I give the parameter a default of default(CancellationToken). Parameterless callers still compile and get the same None behaviour as before. The QingBiaoCore counterpart, RunPipeServer, uses the same field pattern and gets the same treatment. A test should start two overlapping runs, cancel each one's source, and confirm that only its own server stops waiting.